The browser program's window behaviour has no automated tests. Two cases are uncovered: a pop-up opened by a page, whose opener-eval has to run in the opening window, and a download of a window's own address, which has to save the file and close the window. Tests should guard both.

In BrowserTests, StartCef starts the CEF runtime once per process under s_CefLock, and Call runs a JavaScript command's Execute with string arguments, as JsCommandHandler.Execute does. Both are private, so only BrowserTests can use them. I am adding a second test class, BrowserPopupTests, for the window cases. It needs CEF started, and it needs to call ezbrowser_opener_eval exactly as the browser's handler would. A second copy of StartCef would bring its own lock and one-time guard, and CEF must be initialised only once per process. So I am making both helpers internal rather than duplicating them. Nothing outside the test assembly sees them, and their behaviour does not change.

The popup test should check two things. The popup's OpenerIdentifier must equal the opener frame's identifier. Opener-eval of a global set in the opener must return that global's value, and I am using a non-ASCII string so that string conversion is covered too. The download test uploads a file through the server, answers the modal save dialog with a timer, and then checks that the bytes are saved and the window closes.